In the ShouKuan (receipt) authorization panel there are two wrong-field bugs. The first is in expense reimbursement: the check on amounts of 50000 yuan or more reads the use selected in the combo box, not the use of the row being checked. A restricted use on a row can slip past, and a valid row can be blocked. The second is when a new payer is added: the lookup reads the name and account from the BoKuan panel's text boxes, not the ShouKuan ones. Both checks should use the data that belongs to them.

In the row check for 费用报销, the code rejects an amount when decimal.Parse(strAmount) is at least 50000 and IsUseLimited returns true. Today the second argument to IsUseLimited is comboBoxUseType_PanelAuthrize_ShouKuan.Text, and the comment above it says this on purpose. That is the wrong source. Each row carries its own use, already read into strUse, and the combo box only shows whatever the user last picked, which can have nothing to do with the row. I pass strUse and rewrite the comment so it says the row's use column decides. I keep the error tooltip, the 50000 threshold and the >= comparison as they are. strUse should probably be checked for being filled in the same way strAmount is, but that still needs a look.

In the branch where radioBtnPaymentSel_PanelAuthrize_ShouKuan is not checked, the new payer's name and account are read from textBoxPaymentACName_PanelAuthrize_BoKuan and textBoxPaymentAccount_PanelAuthrize_BoKuan. Those belong to the other panel, which looks like a copy-paste slip. I switch them to the matching _ShouKuan controls. EscapeSqlText_ShouKuan and the xbft_paymentinfor_Corporation query stay as they are.

Tests should cover these cases:
- A reimbursement row with a limited use and an amount of 50000 is rejected while the combo shows an unlimited use.
- The reverse case is accepted.
- Adding a new payer in ShouKuan looks up the values typed in ShouKuan, not the BoKuan fields.